The mass calculation for a board converts document length units to metres through the units API, using member names that no longer match it. Per-unit member names across McKM now differ from what the units library uses. Bring the mass calculation in line with the current units naming so it builds again. The result with millimetre documents must stay unchanged: 3000 × 140 gives 3297 before thickness.

The board mass code asks DocumentDefaults for the document's length unit name via MeasureCategory.LENGTH. It then gets a factor to metres from UnitUtils.GetUnitFactor with Name.METER, and multiplies height and width, each scaled, by the 7850 kg/m3 density. The units enums now use other names. Elsewhere in McKM the length category is MeasureCategory.Linear, area is Areal, the empty category is Undefined, and unit names are plural: Meters, Millimeters, Degrees. So LENGTH and METER have to become Linear and Meters here. Nothing about the arithmetic should change.

I keep the call shape as it is. I only rename the members and don't rewrite the conversion, so the factor semantics stay as they are: 0.001 for millimetre documents. The other call sites probably need the same renames, and I'll check that none still use the old names. A test should pin down that a millimetre document with a 3000 × 140 board gives 3297 before thickness. It should also show that the slab special case after this point (MAVG-734) is unaffected.